The global Modules list page still reads modules from the old plans table, using DB.Plans_GetPlans with PlanTypes.Module. Modules now live as raft items, so modules created or edited through the raft-based editor may not appear, or may show stale version and modified data. The list should show global modules from the raft store. Each row should link to the editor, the version history, and delete for that raft item. The "Create Module" button should open the raft-based creation flow for modules, so the list and the create, edit and delete paths all work on the same data.

Right now the page builds its list from DB.Plans_GetPlans(null, PlanTypes.Module), ordered by Plan_Name. Each row pieces together a RaftItemId from RaftId.DefaultRaftId, the row's Application_Id and Plan_Name so it can link to PlanEditorPage and DeletePlanPage. The version link goes to PlanVersionsPage by Plan_Id. So the editor and delete pages already take raft item ids, and only the data source, the version link and the create button still depend on the plans table. That split is the problem: the list can drift from what the editor actually reads and writes.

I'll switch the source to RaftItems.GetItems(ApplicationId.Global, RaftItemType.Module), ordered by Name. Each item already carries its RaftItemId, so I don't need to build one by hand from the default raft. That approach assumed everything lives in the default raft, which probably isn't true once there are several rafts. The editor and delete links will take p.RaftItemId directly. The version link moves to Rafts.ListRaftItemVersionsPage with p.ItemVersion as its text. Modified-by and time come from ModifiedByUser and LastWriteTime.UtcDateTime. The create button goes to Scripts.CreateScriptPage.BuildUrl(RaftItemType.Module). I'm reusing that existing page instead of changing CreatePlanPage, because it already takes a raft item type. It's worth confirming it handles modules correctly.

The query is still deferred, as the existing comment says, so Any() and the table binding may each enumerate it again, now against raft storage. That's the same cost profile as before, but it may be worth materializing later. The canManage visibility on the delete and create controls stays the same. I should check that the empty-state info box still appears when no global modules exist, and that LastWriteTime converts to UTC the way FormatFriendlyUserActionTime expects.

A test should confirm three things. A module saved as a global raft item appears in the list. Its row links to the editor, version history and delete using that item's own RaftItemId, including when the item isn't in the default raft. The Create button targets module creation.